The code path that adds an item by data id (when `remove` is false) still passes a basic-validation override that the inventory creation helper apparently no longer takes, so the call site is out of step with the helper. It should match the helper's current parameters and still add the item to the inventory or swap it onto the paper doll.

Right now, when `remove` is false, the code calls `InventoryDBHelper.CreateItemAndAddToInventoryOrSwapWithPaperDollItem` with the entity handle, an invalid source entity, the item data id, stack count and loot level. It passes two positional `false` values and also `validateBasics: false`, and the comment says basic validation is turned off on purpose. Other call sites of the same helper are dropping their extra named options too (`fromPlayer`, `skipStatChangesEvents`, `fastSpawn`, `fallbackToHolster`, `showNotification`). That suggests the helper's parameter list is being cut back, and `validateBasics` probably no longer exists.

I'll remove the named argument and leave the positional ones alone. I won't invent a replacement flag. I'll also reword the comment so it no longer says validation is off. The item now gets whatever checks the helper does by default. I need to look at whether those checks could reject ids that used to be accepted here. A test should confirm that adding by data id still either stacks the item into the inventory or swaps it with the paper-doll item, and that the `remove` branch is unaffected.